In the smithy reroll panel, putting a three-effect item in the slot and then swapping in an item with fewer rollable effects leaves a stale row from the first item visible. If the second item also carries an enchanted effect, that leftover row can be picked and the reroll button pressed. Nothing should happen then: no gems spent and no reroll counted on the item.

When ShopPanel fills the reroll rows for the current item, it then hides the rows it did not fill, looping from itemInfo.Effects.Count + 1 up to 3. That bound counts every entry in Effects, including imbued ones. The rows, though, are probably filled only for the rollable effects, which the panel already tracks in equipEffectCount. So with a sword holding one plain effect and one imbued effect, Effects.Count is 2. The loop starts at row 3, and row 2 keeps its contents and active state from the previous three-effect item. The player can then pick it and reroll against an effect slot that does not really exist for this item.

The fix is to start the hide loop from equipEffectCount + 1, so the hidden rows follow the same count used to fill them. The fill logic stays as it is. The test needs to reproduce the exact sequence: give the sword an imbued effect, insert a three-effect item ahead of the sword, drag both into the reroll slot in turn, then select 洗练属性_2 and press the button. It should then assert that the gem total stays at 200 and the sword's XilianCount stays 0.